When a ballistic trajectory painter is destroyed while its dots are unpinned, the dots stay behind in the scene as orphaned objects. The pending delay also ends in an unhandled cancellation exception. Destroying the painter should clean up its detached dots and end the delay quietly, without errors.

Right now OnDestroy only cancels CancellationToken. The unpin routine sets IsPinned to false, calls DotsParent.SetParent(null) and awaits Task.Delay with that token. If the painter is destroyed during the wait, two things go wrong. DotsParent no longer sits under this transform, so Unity does not destroy it along with the painter, and it leaks into the scene. The cancelled delay also throws TaskCanceledException out of the async method. If the exception were swallowed and the code kept going, it would reach DotsParent.SetParent(transform) on a destroyed object.

I'll catch TaskCanceledException around the delay and return at once, so nothing after it touches destroyed state. In OnDestroy, after cancelling, I destroy DotsParent.gameObject only when IsPinned is false and DotsParent isn't null. When the dots are pinned they are still children and die with the painter, so this check avoids a redundant destroy. A test should destroy the painter during the unpinned delay and check two things: no dots object remains, and no exception is logged.